The device-sync code reads entries from the device's system information dictionary using hand-typed string keys ("Software Revision", "Serial Number"), and the same literal is repeated in more than one file. A typo or a later rename on the device-info side would quietly make a lookup miss. Each key should have one shared definition that every reader uses.

Today the version check calls m_CommsObject.GetSystemInfo and looks up "Software Revision" with a literal string. The serial-number comparison looks up "Serial Number" the same way, and the CRC step elsewhere in DeviceSync repeats "Software Revision". A misspelt key does not fail loudly. ContainsKey simply returns false, so the version or CRC ends up as string.Empty and is handled like a failed fetch. A missing serial key skips the comparison entirely, and Response stays Yes. I want both keys defined as named constants on Class103, DeviceInfoField_SoftwareRevision and DeviceInfoField_SerialNumber, and I want every lookup, including the CRC one, to use them. The ContainsKey-then-index pattern and the empty-string fallback stay exactly as they are, so behaviour does not change.

The constants must hold exactly the current text, spaces and capitals included. Otherwise every lookup breaks at once. Any other place that uses these literals, such as the code that fills the dictionary, still needs a look. A small test should check the constant values and should confirm that a dictionary keyed with them yields the revision and serial number as before.